The summer and winter schedule editors, and the copy screens, decide which view to build by comparing ZeitProgrammEditState and ZeitProgrammCopyState against bare numbers such as 0 through 7. Anyone reading CreateView has to know by heart that 3 means "change the start segment" or that 2 in copy mode means "targets in winter". That is easy to get wrong, and the summer and winter copy screens already test the copy states in different orders. The state checks and assignments should name the state they mean, without changing which screen appears for which state.

In this summer editor file, CreateView is one long if/else-if chain on ZeitProgrammEditState. It tests the literals 0 through 7: day selection, day show, changed day show, start segment, end segment, the segment edited on the third segment screen, and two end views. The winter editor file has the same chain. The copy screens use ZeitProgrammCopyState with 0, 1 and 2. The button handlers set these same literals: OnZpEditStartButtonPressed sets 3, the day-select handler sets 1, and the copy handlers set 1 or 2 depending on season or the 0x07 button. The meaning of each number lives only in scattered comments, for example "0 for source day, 1 for targets in the same season and 2 for targets in the other season". The code itself does not match that comment cleanly, because the summer copy screen puts same-season targets under 1 while the winter copy screen puts them under 2.

The problem is readability and safety, not behaviour. The values are magic numbers shared across files, so naming them is what's needed. I will use the existing enumerations ZeitprogrammEditStates and ZeitprogrammCopyStates. I take it these are backed by the same ordinal values. That needs a check against their declarations before I rely on it, because the whole change is only safe if DaySelect is 0, DayShow 1, ChangedDayShow 2, ChangeStartSeg 3, ChangeEndSeg 4, ChangeLsSeg 5, ShowEnd 6 and End 7. For the copy states, DaySelect must be 0, TargetSelectSommer 1 and TargetSelectWinter 2.

I could retype the two fields as the enum types themselves. That would touch every reader and writer of the fields and perhaps serialised or interop code that expects uint. Casting the enum member to uint at each comparison and assignment keeps the field type unchanged. It is purely a renaming of literals, so nothing outside these expressions moves. Constants in the class would also work, but the enums already exist and are shared.

Edge cases come down to the mapping. On the winter copy screen, state 2 builds the same-season list and 1 the other season. The enum names Sommer and Winter must therefore reflect the target season rather than "same" or "other". I keep the literal-to-member mapping exact, so 1 is always TargetSelectSommer and 2 always TargetSelectWinter, even where a screen's label reads oddly. Every place that writes these fields has to move in step: the summer and winter editors, both copy screens, and the handlers for edit start/end, day selection and target toggles. Otherwise a reader sees a name in one place and a bare number in another. The BTN_Index == 7 checks compare a button index, not a state, so they stay as they are.

A test should drive each handler and assert that the resulting state values are numerically unchanged: the start-segment button yields 3, picking a day yields 1, and the copy flow yields 2 from summer and 1 from winter. It should also check that CreateView builds the same controls and label text for each value 0 to 7 in both seasons.